The upgrade screen's row helpers have names that say nothing about what they do. OnSelect_1 and OnSelect_2 hide or show a row's price and buy button, and OnSelect performs a purchase. Anyone reading the tab setup code, such as the four-star cap on abilities or owned skills and roles, has to jump into each helper to learn whether the row ends up purchasable. These should be renamed so each call site reads as what it does: hide the buy controls, show them, or handle a buy. Behaviour must stay exactly the same.

Right now UpdateScene drives every tab through three helpers. OnSelect_1(i) turns off the parent of item_label[i], which holds the price, and also turns off item_btn[i]. OnSelect_2(i) turns both back on. OnSelect(i) runs after GameServer.buyItem succeeds and switches on mSelect. For abilities it lights a star and hides the buy controls if the level before buying was 3. For skills and roles it writes the owned flag through ReadWriteData and hides the controls. For props it increments the count. Nothing is broken. The issue is that the numbered suffixes carry no meaning. A reader of InitSkill sees "if selectString == "1" then OnSelect_1 else OnSelect_2" and cannot tell which branch leaves the item buyable.

The cause is simply naming. "Select" suggests choosing a row or a tab, but none of these methods select anything. Two of them toggle purchase UI, and the third commits a purchase. I'll rename them HideBuy, ShowBuy and OnBuy. Those names describe the visible effect, and they match what the existing comments already say, for example "a fully upgraded ability hides its price and button".

I considered merging the two toggles into one method with a bool, something like SetBuyVisible(i, bool). Most of the call sites are if/else pairs, so that could collapse them. But it would turn each branch into a condition expression, and some callers, like the prop tab and the post-purchase paths, only ever call one side. Two named methods keep those calls readable, and they keep the change a pure rename with no logic touched. I'm also leaving OnBuy's switch body alone.

Everything that has to change is inside this class. The helpers are private, so no other file can call them. The callers to update are the level-4 check in the ability init, which parses selectString as an int, plus InitSkill, InitRole, and the prop branch of InitProp. The post-purchase call in the buy handler and the calls inside OnBuy's case 1, 2 and 3 also need updating. I need to make sure no call is missed and that Hide and Show are not swapped. Before the change, OnSelect_1 always means hide and OnSelect_2 always means show. Swapping them would silently let players rebuy owned items or block unowned ones. It's also worth a quick check that none of these names is hooked up as a Unity message or button callback by string. The private methods are called directly, but a serialized OnClick referring to "OnSelect" would break quietly.

There's no new behaviour to test, so what matters is parity. For each tab, a row should still show its price and button when the item is not owned or is below four stars, and should hide them when it is owned or at four stars. Right after buying the last star, a skill or a role, the controls should disappear. Buying a prop should leave them visible.